Two problems in the Node 03 Sensor 1 settings editor. When the CoefB field opens, it shows the coefficient rounded to four decimals. Confirming without touching it therefore silently overwrites the stored value, so 1.234567 becomes 1.2346. Separately, editing AveragePoint updates the model but never marks the parameters as changed, so the new count is not sent. Opening and confirming a field should leave the coefficient exactly as it was, and an AveragePoint edit should be flagged for sending like the other fields.

Right now the CoefB editor fills textBoxConNode03Sensor1CoefB with String.Format("{0:0.0000}", ...) on the stored CoefB. The existing comment admits that committing unchanged text rounds the stored coefficient to four decimals. Any display precision is lossy here, because the commit path parses whatever sits in the box and stores it back. So the fix belongs in the formatting. I use the "R" round-trip specifier, which produces a string that parses back to the same double. I prefer this over tracking whether the user typed anything, because that would need extra state and still rounds as soon as they touch one digit. The catch is that "R" can show long tails, for example 0.1 plus float noise, or exponent notation for very small or large values. I should check that the commit handler's parse accepts exponent forms, and probably that it uses a culture consistent with how "R" formats.

The AveragePoint commit runs int.TryParse and assigns to PDAT_M1Parameter.Remote[3].Sensor1.AveragePoint, then disposes the box. Unlike the other commits, it never sets PDAT_M1Parameter.ParamChanged, so the edit is probably never transmitted. I set ParamChanged = true right after the parse attempt. I also drop the comment line that documents the missing flag.

That sets the flag even when the text does not parse and the old count stays. I accept this because resending unchanged values is harmless, and it keeps the behaviour simple. Other sensors and nodes probably share both problems and still need a look. A test should open CoefB on 1.234567, commit without edits, and assert the stored value is bit-identical. It should also commit an AveragePoint edit and assert that ParamChanged is true and the new count is stored.